This entity stores its extra-cost table as text in ExtraKostenTabelle. Callers have no way to read it as a DataTable or to turn an edited table back into that text, so each caller has to decode and encode the stored text by hand. That logic should live once, next to the entity, and be shared.

Right now the class in namespace K3Daten holds ExtraKostenTabelle as a plain string. One nearby helper serializes a tblKurstimeLineMainEntryLanguages object with XmlSerializer into languagesInformation. There is nothing on the entity for the extra-cost table, so code that needs the rows has to convert the string itself. Other entities in the project are getting the same kind of accessors, also for ExtraKostenTabelle and similar table-as-text fields. I want this class to match them, so callers see one API everywhere.

I add an instance getExtraKostenTabelleFromString that reads the field, and a static getStringFromExtraKostenTabelle that takes a DataTable. Both hand off to HelperClassStreamHelper rather than putting a second copy of the format here. The setter direction is static and returns the string, so the caller decides when to assign it. That needs System.Data. A test should round-trip a table through both methods and also check what comes back for an empty or null field. That empty-field case depends on the helper and still needs a look.